The chat ban duration popup code, like several other UI classes, is full of redundant casts. There are `(UnityEngine.Object)` casts on `Destroy` arguments, `((Component) instance)` casts before reaching `gameObject` or `GetComponentInChildren`, and a `(UnityAction<bool>)` wrapper around the toggle lambda. These make the code hard to read and review, and they hide the actual logic. I want the code cleaned up so it reads like ordinary Unity C#, with behaviour left exactly as it is.

In this popup, clearing old items deactivates each child's GameObject and then destroys it. The destroy call casts the GameObject to `UnityEngine.Object`, which it already is. When the popup builds the hour items, it instantiates `GenericBindableWidget` and reaches the toggle and the GameObject through a `Component` cast. It also wraps the `onValueChanged` listener in an explicit `UnityAction<bool>`. All of these conversions are implicit. The widget derives from Component, so its inherited members resolve without the cast, and `AddListener` takes the lambda and infers the delegate type. Removing them changes no overload choice and no runtime behaviour. The other GUI classes being cleaned the same way, with `this.gameObject`, `_group.transform` and untyped lambdas passed to `Then`, confirm that the pattern is a plain readability fix and not a semantic one.

I keep everything else as it is. Deactivating before `Destroy` stays, so old items vanish immediately. The first-toggle selection flag stays. The listener still returns on `false` so that only the switched-on toggle updates `_selectedHours`. `_items` is still keyed by the instance's GameObject, which `OnHoursSelect` relies on. The one thing to watch is that the lambda still binds to `UnityAction<bool>` without ambiguity, and it should, because `AddListener` has a single signature. Tests would only need to confirm that the project compiles and that selecting a duration still reports the matching hour value, e.g. the 24 entry yields 24.